The second monster's sight check is wrong: it "sees" the player well outside its camera's field of view, as if its view extended far past the screen edges. The monster should notice the player only when the player is actually within its camera's frame.

In Update, once the player is more than 4 units away, the code projects `threeDPos` with `monsterCam.WorldToViewportPoint`. That gives x and y in viewport units. It then checks them against `monsterCam.pixelWidth` and `pixelHeight`, which are pixel counts. The upper bounds are so large that they reject almost nothing, so points far off the right side of or above the frame still pass. I could instead keep viewport space and compare against 1. But the existing bounds and `_screenPosXCon`/`_screenPosYCon` read as screen-space values, so I switch the projection to `WorldToScreenPoint` and update the comment to say pixels. The z check behaves the same in both spaces: it is distance in front of the camera, so points behind are still rejected. I should still confirm that the `_screenPos*Con` values make sense as pixel thresholds.

I also call `CountTime()` at the top of Update. The timer then probably advances every frame, not only while `canSee` holds, but I should confirm what it drives. Tests should pin down three cases. A player inside the frame beyond 4 units with a clear line is seen. A player just outside the frame edge is not seen. A player behind the camera is not seen. Trigger zones should not block sight.